The camera code is hard to read because of throwaway variable names. The loop that destroys the main menu components uses `t`, `SetToPlayer` takes a parameter called `p`, and the sweep coroutine lerps between `t1` and `t2`. A reader has to work out what each one means. The names should say what they hold, with no change in behaviour, so the sweep and menu-teardown code is easier to maintain.

In `MainCamera`, the loop over `mainMenuComponents` destroys each entry under the name `t`. `SetToPlayer` assigns its parameter `p` to the `player` field. `SweepDirection` takes child 0 and child 1 of the current `cameraLocations` entry as `t1` and `t2`, then lerps position and slerps rotation between them by `normalTime`. Child 0 is where the sweep begins and child 1 is where it ends, so I will call them `start` and `end`. The loop variable becomes `component`. For `SetToPlayer` I want the parameter to read as `player`. That shadows the field, so the assignment has to become `this.player = player`. Otherwise it would assign the parameter to itself and the camera would never pick up the player.

That shadowing is the one real risk. A test, or a quick manual check, should confirm that `SetToPlayer` still sets the field. It should also confirm the sweep still moves from child 0 toward child 1 as `normalTime` goes from 0 to 1. Callers pass `SetToPlayer` its argument by position, so a rename there should not break them, though I still want to check for any named-argument use. The same cleanup applies elsewhere: in `PlayersMenu`, `shPlayer` becomes `onlyPlayer` and the redundant `clPlayerButton2` alias goes away.